The text-format plan parser and its position accessor have unreadable names, MZAA and AZbm, as do its two entry points. Anyone working on the error log, the plan loader or the tests has to guess what they do. They should be renamed to say what they mean.

PlanReaderErrorLog keeps a reference to the text plan parser, which is currently typed as MZAA. AddError formats each entry with the current line and the reader's position, and it gets that position from reader.AZbm(). The error log is constructed only inside the parser's private constructor, where it is handed this. Neither name says what it is. The XML parser is already called PlanParser and exposes ReadPlan and ParsePlan, so I am giving the text parser matching names: TextPlanParser, with ReadPlan, ParsePlan and GetPosition. That makes the two formats read symmetrically in the loader that picks between them.

This is a pure rename and there is no behavioural edge. The format string and the padding stay exactly as they are. Every caller needs updating together: the error log's field and constructor, the loader's two dispatch sites, the internal uses of the position accessor inside the parser, a comment in the property table, and the tests that call QZAh. The existing tests that parse text plans should still pass unchanged apart from the new name, and compiling the project catches any call site I miss.